Clean up small redundancies in the main window code before further work on it. There is a stray double semicolon after the Updater page is constructed. There are also temporary locals in the two image helpers that are created only to be returned. The noise makes the code harder to read, and behaviour must not change.

In the window setup, `UpdaterPage = new Updater(); ;` carries an empty statement that does nothing. `FillBackground` builds an `ImageBrush` into `tempImage` and then returns it. `SetImage` does the same with a `BitmapImage` held in `image`. Neither local is read again or adds anything. I will return the object initializer and the constructor call directly and drop the extra semicolon. The `Uri` arguments stay exactly as they are: `RelativeOrAbsolute` for the background brush and `Absolute` for `SetImage`. The page construction order stays the same, so Updater is still built before About is given it.

I am keeping the comments about path resolution and construction order, since they still describe the code. This is the same kind of tidy-up going on in related code, such as dropping redundant byte casts and a stray `return`, so the style stays consistent. No test should see any difference. The background and page images should still load from the same paths and throw the same way if a path is bad.